When several face groups lie under the cursor and I click in replace mode, with neither toggle nor add-to-selection active, only one of them ends up selected. The code starts a fresh selection for every group it visits, so each one wipes out the one before. Which group survives depends on the unordered set of hits, so it is effectively arbitrary. A replace click should select every face group under the cursor. Also, a mixed set of hits containing things that are not face groups should not crash the face-group path. Those objects should just be ignored.

In the face-group branch of the selection handler, the first object under the cursor decides the path. When the current selection is a MeshFaceGroupSelection, the code loops over objsUnderCursor. In replace mode it calls AbstractTopologySelection.CreateSelection on every iteration and then adds one group. It also assigns MeshExec.CurrentSelection each time. The comment already admits the result: only the last group stays selected. Because the set has no defined order, "last" is not even predictable. The fix is to create the new selection only once, on the first face group actually processed, and then add every later group to that same selection. A local flag covers this with little code. Creating the selection before the loop is the other option, but it would create a selection even in toggle or add-to-selection mode. Keeping the creation inside the loop means no new selection is created unless replace mode is active. Reassigning CurrentSelection on each pass is harmless, since it is the same object every time.

The loop also casts each object with the null-forgiving operator. The branch is chosen only by the first element, and the existing comment says a mixed set goes through this path as a whole. So a hit that is not a face group would lead to a null dereference when the code calls GetMeshFaceGroup. I'll switch to a nullable cast and skip those objects with continue. The second loop further down, which builds a fresh MeshFaceGroupSelection and invalidates each object, has the same cast, so it gets the same skip. I'll update the comment at the top of the branch to say that objects which are not face groups are skipped.

The toggle and add-to-selection paths stay as they are; they already work on the existing selection. A sibling top-level object handler has the same per-iteration CreateSelection pattern for the no-shift case, so it needs the same once-only flag to keep the behaviour consistent. Its handling of entries that are not face groups probably needs its own look.

Tests should cover these cases. A replace click with two or three face groups under the cursor selects all of them, and any previous selection is gone. A single group still behaves as before. A mixed set whose first element is a face group does not throw and selects only the face groups. Toggle and add modes give the same results as now.